With high damping (for example damping coefficient 1.0 and wall damping 100, as entered in the dialog), the wave simulation blows up and fills the velocity and force traces with huge values or NaN. The simulation should stay bounded and physically sensible for any damping the user enters.

Right now the sub-step is chosen as dtMax = 0.5·dx/WaveSpeed. That only accounts for wave propagation. The comment "带阻尼时留余量" (leave margin for damping) assumes a fixed factor of one half covers damping, and it doesn't. The inner damping m_Js and the wall damping m_Qk add a damping rate to the highest mode. With semi-implicit Euler, that mode stays stable only while ω²dt² + 2γdt < 4. Here ω = 2c/dx, and γ, per the comment I'm writing, is (4·cInner + cWall)/mass. I'm writing it as (4·m_Js/dx + m_Qk/m_Z)·WaveSpeed, which I still need to check against how the update loop divides these terms by mass = m_Z·dx/WaveSpeed. With m_Js = 1 and m_Qk = 100, γ dominates, and the fixed step overshoots.

So I solve the quadratic for the positive root and keep half the limit: dtMax = 2/(g + √(g² + 4w²)). With no damping this reduces to dx/(2c), the old value. So undamped runs keep the same step count nSub, and only damped runs take more sub-steps. I prefer this to a hand-picked smaller factor, because the bound follows the inputs. A test should run the dialog's inputs with m_Js = 1 and m_Qk = 100. It should assert that every v and f stays within ±m_Amp, and that v still reaches a meaningful amplitude, so the damping isn't just silently zeroing the wave.